The two export paths build the checksum key from the six PIN boxes and receive GenerateCrcCheckSum's error text, but they name these variables differently and misleadingly (salt, _key, Checksum, ChkPath). Rename them consistently to say what they hold, without changing behaviour.

In this block the six PIN boxes, txtFCP1 to txtFCP6, are joined in on-screen order into a variable called salt. That is passed to GenerateCrcCheckSum together with OutputPath and OutputName, and the out value comes back in a variable called Checksum. A non-empty result is treated as a failure: errCount goes up and errorMessageExcel logs the text. So the out value is an error message, not a checksum, and the name suggests the opposite. The sibling export path does the same thing with _key and ChkPath, which is a third and fourth name for the same two things. I'm renaming them to pin and checksumMessage in both places so the two paths read alike and the meaning of the empty check is clear.

This is a pure rename of locals. The call order, the emptiness condition, the error counting and the logged arguments all stay as they are. I'm leaving the comments alone because they already describe the behaviour correctly, and the GenerateCrcCheckSum signature is out of scope. Since behaviour doesn't change, existing tests should pass as they are. At most, I'd check that a non-empty message still increments errCount and gets logged.